The AD connections configuration component calls shared helpers through short, opaque names: one supplies the model priority, one computes the post-change set of connections, and one applies a changeset to the stored collection. Reading this code or the primary-connection rules means guessing what those calls do. I want these references to use the descriptive names of those helpers, in the same way the neighbouring configuration components refer to them. This should not change behaviour: the same priority, the same single-primary validation and the same handling of the legacy primary slot.

Today the model descriptor for "monitor-config-ad-connections" sets its priority from `FJS.J`. `ValidateBeforeSubmitChanges` calls `ELP.O<ADConnectionModel>(this.Objects, changeset)` and throws "Primary AD connection should be single." when more than one result has `IsPrimary`. Later, `ELP.R<ADConnectionsConfig, ADConnectionConfigElement, ADConnectionModel>` applies the non-primary changeset onto `monitorSharedConfig.ADConnections` and fills each element through `FillFromModel`. `ELP.O` is then called again so the primary is read from the post-change state. None of these names say what they do. The logic depends on `ELP.O` returning the merged result of the current objects and the changeset, and the comments describe exactly that.

My plan is to point each call at the readable helpers in `FolderTreeSync`: `IndexSequence.MinIndex` for the priority, `ChangesetMerger.CollectChanges` for the post-change view, and `ChangesetMerger.ApplyChangesetByKey` for applying the changeset. I'll keep the generic arguments, the lambdas and the explicit null key selector exactly as they are. The columns-limit and computer-attributes components get the same treatment, so I'll add the `using FolderTreeSync` directive here as well. I won't inline the merge logic or write a local helper, because a second copy could drift from the shared one.

What I still need to confirm is that `IndexSequence.MinIndex` has the same value as `FJS.J`. Priority probably decides load or apply order among models, so a silent change there would reorder things. I also need to confirm that the renamed methods are the same routines as before and not lookalikes. Tests should pin down the following. The descriptor's priority stays the same. Two primaries after merging still throw. A primary that this batch leaves untouched is still found for the legacy slot. When no primary remains, the slot is still cleared even if the changeset never mentioned a primary.